Two problems show up when a card transaction is sent to NPS. First, the message type (MT0100 for sales and completion requests, MT0200 otherwise) is computed, but the outgoing cube request never carries it, so the external system gets no message type. Second, transactions that NPS declines are still stored as if they had gone through. The request should carry the correct message type, and only approved transactions should be recorded.

Right now the code decides between MessageTypeConstants.MT0100 and MT0200 from requestParameter.Transaction.TxnTypeId and writes the result only to executeRes.MessageTypeID. That is the response object. The cubeRequest built next to it, with PAN, ProcessingCode, AmountTrxn and the merchant fields, never gets a MessageTypeID, so the request leaves without one. I'll set cubeRequest.MessageTypeID from the same condition and copy it into executeRes.MessageTypeID afterwards. The response keeps reporting what it reports today, and the sale/completion rule stays in one place rather than two copies.

The second problem is ordering. After adapter.ConvertFromExternalResponse fills executeRes, the code encrypts the PAN with RC5DataEncryption.EncryptData and calls StoreTransaction before it checks ActionCode. A response whose ActionCode is not "00" is therefore persisted, and only then does the code throw SOLRANEXBusinessException with "declined by NPS" or a more specific message. I'll move the encryption and the StoreTransaction call to after that check, so a decline throws before anything is stored. trxnId and currenTransaction will then stay unassigned on declines. I still need to check whether any catch block or later code reads them and expects a stored row, for example for logging or reversal. The else branch I'm not touching.

Tests should cover both paths. A sale and a completion request should send MT0100 on cubeRequest, any other type should send MT0200, and in each case executeRes should carry the same value. A non-"00" ActionCode should throw without calling StoreTransaction. A "00" response should store exactly once, with the encrypted card number.